Several small defects in this directory/business-logic code cause crashes or wrong output. A document entry whose path is null throws instead of being treated as empty. A user who fails validation is still added to the user list. Building a user's fax settings throws if the default send cover page ID no longer matches a document. The reported dial suffix rule shows the dial prefix rule's value instead of its own setting. I want each of these to behave correctly, so that imports and settings views stop failing or showing misleading data.

Four separate faults sit in this file, and each is a small local fix. In the document handling loop, the code calls documentPath[i].Trim() before passing it to string.IsNullOrWhiteSpace. If the path entry is null, Trim throws a NullReferenceException before the null check can run. IsNullOrWhiteSpace already treats null, empty and whitespace-only strings as blank, so the Trim is redundant as well as harmful. The fix is to pass documentPath[i] straight in. The following branch, which looks the document up by name, then runs for null paths too, which is the intended treatment of "no path".

In the user-building code, valid_user is set to false in one branch, but users.Add(u) runs regardless. A user that failed that check still ends up in the collection. The later if (!valid_user) block handles the rejection, but the list already holds the bad entry. I'm moving the Add into an else of that same check so only accepted users are collected. I should check how users is used afterwards, because a caller may count on it. If anything relies on its length matching the input, that probably needs a look, but holding rejected users is clearly not intended.

When filling ufs, the code fetches the cover page with GetDocByID and reads doc.DocName directly. If the configured ID points to a deleted document, GetDocByID probably returns null, and the whole settings build throws. I'd rather guard with a null check and leave DefaultSendCoverPage at whatever it already is than invent a placeholder. The page then simply shows no cover page. Catching the exception around the block would hide other errors, so a plain null check is better.

The suffix rule is a copy-paste slip. sRule2 is read from FAX.SEND.DIAL.SUFFIX.RULE, but the ternary chain still tests sRule, the prefix rule. DialSuffixRule therefore always mirrors the prefix setting, and sRule2 is never used. The fix is to use sRule2 in all four comparisons. The "No suffix" fallback and the wording stay as they are.

Tests should cover these cases:
- a null document path takes the name-lookup path without throwing
- an invalid user is absent from users
- a cover page ID with no matching document yields settings without an exception
- prefix rule "1" with suffix rule "3" reports "Use agent then domain configuration (append)" for the suffix